The shared logging and configuration helpers misbehave in several failure cases. When a message is written to an output file, console output stays redirected to a writer that has already been closed, so later console writes fail. A FatalError is supposed to end the process, but when there is no local database file or the SQL Server log connection cannot open, logging returns and the program keeps running. Configuration reads leak connections on failure and crash when the configuration query returns nothing. Reading from an already-open VistaDB connection also throws. All of these should fail cleanly instead.

The file-output branch of the message writer creates a StreamWriter on sOutFile, calls Console.SetOut(wr), writes sMsg and closes wr, but never puts the console back. Every later Console.Write goes to a disposed writer and throws. I'll keep the old Console.Out in a local and restore it right after the write and before wr.Close(). I'm not switching to a using block because it would not fix the redirection. It also seems better to restore the console than to stop redirecting altogether, since other callers may depend on the console-based write.

In the error logger, the comment on the bLocalVista branch says outright that a missing local database file skips the FatalError exit at the end of the method. The SQL branch does the same thing through catch { return; } when LocalConnection.Open() fails. Either way a fatal error lets the process go on running in a bad state. In both early returns I'll call Environment.Exit(1) when ErrorType is "FatalError", and I'll rewrite the comment to match. I considered pulling the exit into a finally or a single shared exit point, but that would change how the normal path is ordered. The guard at each early return is smaller. I should check that the exit at the end of the method uses the same code, 1, so the two paths agree.

The configuration reader has two leaks. When it opens its own VistaDB connection (bNewConnection) and the read throws, the catch returns "" without disposing it, so I'll dispose it there. The SQL Server connection has the same issue. The old comment says it is disposed only after a successful read, so the catch now disposes NewConnectionSQL and that comment goes. Separately, GetFromDB can probably return null when it sets the exception, and the foreach over dt1.Rows would then throw a NullReferenceException. A null check keeps ConfigSQL empty in that case. Whether null is really what GetFromDB returns on error needs a look. The check is harmless either way.

In the query helpers, LocalConnectionVDB and NetworkConnectionVDB look like shared connections, and calling command.Connection.Open() on one that is already open throws. I'll open it only when its State is ConnectionState.Closed. A Broken state would still fall through to the existing error handling. I'm not changing who closes these connections here.

For tests I want to pin down these behaviors. After a write with sOutFile set, Console.Out is the original writer again and a later Console.Write succeeds. A FatalError logged with the local database file missing ends the process with exit code 1, and a non-fatal error just returns. A configuration read against an unreachable or empty source returns "" without throwing. Two reads in a row on an open VistaDB connection both succeed.